Wave clearing is written out by hand in several test classes. The conquered-screen tests keep a private static copy, and a gameplay test destroys enemies once and then waits a few frames. Tests that need to finish a wave should share one reliable way to clear the room.

Right now ConqueredTests has a static ClearWave(TestGame t). It sets opt_auto_aim to 2 and, inside Until with a limit of 300, destroys every alive enemy each frame until the game leaves GS_GAMEPLAY or the GAMEPLAY sub-state. The room-dissolve test in GameplayTests does it differently. It destroys the living enemies a single time, then waits up to 10 frames for ROOM_END. That breaks if anything spawns after that first pass, so it is fragile. The loop version handles late spawns because it keeps destroying until the state actually changes.

I'll move the loop onto TestGame as a public instance method with the same body, using game and Until directly. ConqueredTests then calls t.ClearWave() and drops its copy. The gameplay test calls t.ClearWave() too and then asserts that sub_state equals ROOM_END. That assertion pins down that clearing leaves the room in its end phase, not in some other exit from gameplay.